Closing the year in the payroll annual-close screen corrupts the shared years vector in SegAnos. The other systems' positions in SegAnos_VectorAnos lose their blanks, and this system's year ends up in the wrong position. The close should store the vector exactly as it was built, so every system keeps its year where it belongs.

The close builds strVectorAnos, a fixed-position string in which each system owns a slot and unused slots are blanks. It then concatenates that string into the UPDATE on SegAnos through PreparaStr. The annotation I'm adding will say PreparaStr trims, and that is the cause: dropping leading blanks shortens the string, so every following slot, this year's included, moves left. I could try to pad the result back, but that fights the helper and depends on its quoting. Binding the value as a parameter, @VectorAnos, passes the string untouched.

The command text is copied into strDatos and run later in Actualiza_DatosSeg. That means the parameter has to be attached where cmdDatos is created there, before ExecuteNonQuery. I'll add a comment at the UPDATE explaining why PreparaStr isn't used. I should also check that no other statement reaches Actualiza_DatosSeg through strDatos, because it would now get an unused parameter.

A test should seed SegAnos_VectorAnos with blanks in other systems' slots, run the annual close, and assert that the stored vector is byte-identical except for this system's slot.